The relative path helper gives wrong results in two ways. When the base folder has no trailing separator, its last folder is dropped from the result. Spaces and other special characters come back percent-encoded. Callers need a usable file-system path regardless of how the base is written.

The method builds a Uri from the absolute file path and another from tenOpzichteVanPad, then calls MakeRelativeUri. It turns the string form into a path by swapping '/' for the platform separator. If the base does not end in a separator, Uri treats its last segment as a file name, so that folder vanishes from the relative path. The string also keeps URI escaping, so a folder named "my docs" comes out as "my%20docs". Both problems come from using the URI form as if it were a path.

I normalise the base first. I trim any trailing slash or backslash, then append exactly one Path.DirectorySeparatorChar, so the base always counts as a folder. Input that already ends in a separator gives the same result as before. Then I run Uri.UnescapeDataString before swapping separators, so spaces and similar characters are restored.

The relative path calculation in the analysis code has the same escaping problem, so it gets the same unescape. It already appends a backslash to cadFolder.

Tests should check a base with and without a trailing separator, paths containing spaces, and a '#' or '%' character in a name.